The helper in the up/download tests that cancels the Sload5 password prompt is flaky on a busy machine. It sends one Escape keystroke, and that key is sometimes lost before the window takes it, so the tool never exits and the test hangs or fails. Cancelling should reliably close Sload5 before the test goes on.

Right now CancelSload5Password waits up to 30 seconds for a window named Sload5 to get focus via xdotool. It then scans /proc cmdline files to find the Sload5.exe process for sFolder and keeps its arguments. Last, it fires a single "xdotool key Escape". Under load that keystroke can arrive before the window is ready for input, or after focus has moved, and the prompt stays open. Nothing checks whether the process actually ended.

I'll move the /proc scan into a small Func so I can call it more than once. I keep the first result as the return value, as today. Then I loop: while the process is still found, I re-focus the Sload5 window and send Escape in one xdotool call, then sleep 500 ms. I cap it at 60 tries, roughly half a minute, so a stuck tool can't hang the run forever. If the process is already gone, the loop doesn't run. Thread.Sleep needs System.Threading. A test should show the helper returns only after Sload5 has gone, even when the first Escape is missed.